The bare-ampersand cleanup that runs before affiliate deposit XML is parsed is copied as a separate inline pattern in several request handlers, including the transaction status lookup. It should have one shared definition so the handlers cannot drift apart, while every handler keeps doing exactly what it does now.

Before calling XDocument.Parse, the transaction status method runs a static Regex.Replace over the request. It uses an inline pattern that matches any '&' not starting amp, lt, gt, quot, apos or a decimal or hex character reference, and it replaces each match with "and". The same literal pattern is written out again in another handler, so a fix to one copy could easily miss the other. I'll declare the pattern once as a static readonly Regex next to the other class fields. This handler is probably part of the same partial class, so it can call that instance's Replace with "and" directly. The @ on @xmlRequest does nothing, so passing it through unchanged is fine.

The pattern and replacement text stay exactly the same, so the behaviour should not change. A named entity outside that list, such as &copy;, still has its '&' turned into "and". Once no code here uses Regex, I'll drop the System.Text.RegularExpressions using, after checking the rest of the file. A test should confirm that a bare '&' in AgencyName reaches sp_AffiliateTransectionStatus as "and", and that &amp; and &#38; are still decoded by the parser.